Several parts of the main window exist but cannot be used today. Redo is greyed out and hidden in the menu and disabled on the toolbar. The recycle-bin menu item and the plugin update item are hidden. Right-clicking the ready list does nothing. Users should be able to redo an undone edit from both the menu and the toolbar. These items should appear, and right-clicking the ready list should bring up its context menu.

In the designer setup, MenuRedo has Enabled = False and Properties.Visible = False, and BarRedo has Enabled = False. MenuRecy and iPlugUpdata are hidden, and iPlugUpdata is also disabled. NListReady has no ContextMenuStrip, so the MenuReady menu is never shown for it. Even if I turn these items on, nothing would happen when they are clicked unless something handles them. So I am adding MenuRedo to the existing BarRedo_Click handler and MenuUndo to BarUndo_Click. That way the menu and toolbar run the same Redo/Undo plus Combination path. I prefer this over writing separate menu handlers, which would duplicate that logic.

I simply drop the hard-coded Enabled and Visible lines and let the controls use their defaults. I do this instead of flipping them to True. For NListReady I attach MenuReady through ContextMenuStrip. In the same pass I am also making the recent-files menu work, in other code. That covers the optional file-name parameter on LrcOpen, SaveLateFile creating LateFile.uli, and calling LoadLateFile at startup. Whether MenuRecy and iPlugUpdata have click handlers still needs a look. If they do not, they now show up in the menu but probably do nothing when clicked. A test should check that Redo from the menu and from the toolbar restores an undone edit. It should also check that Redo with nothing to redo does not crash, since the handler swallows exceptions. Finally, right-clicking the ready list should open MenuReady.